Garage reports can't be narrowed to one vehicle today. Users want to type a plate, VIN or job number, spaced or dashed however they remember it, and see only that vehicle's documents. This matters for finding a car's history quickly.

GarageDocRefs today maps a document id (a Guid) to its Refs, which hold plate, VIN and job number, and Of returns None when a document has no entry. The report rows carry the document id as text, so callers would have to parse it themselves. I'll add an overload of Of that takes a string and falls back to None when the text isn't a valid Guid. That way a bad or missing id behaves like a document without references instead of throwing.

For the filter I'll normalise once. A blank input becomes null, meaning no filter, and anything else has spaces and dashes stripped. Matching strips the same characters from each reference and does a case-insensitive contains check, so "DXB 12-345" finds "dxb12345". A null term must match every row, and null reference fields are skipped. Tests should pin down blank input, mixed case, dashes and spaces on either side, a partial VIN, and an unparsable id. The report endpoints still need wiring to pass the vehicle parameter through, which is probably a separate step.